Several controller actions in this file handle failure poorly. When an action throws, the catch builds an HttpResponseMessage with a 500 status and the exception text as the reason phrase. It then wraps that object in an OK result, so the client sees a 200 with a serialized message body and never learns the call failed. Separately, the upload path that checks AddressProof only rejects an empty string. A request that omits the field still goes into the image-handling branch. Errors should reach callers as real server errors, and a missing AddressProof should be treated like an empty one.

In each catch block here the code creates a response with StatusCode set to InternalServerError and ReasonPhrase set to e.Message, then passes it to Ok(statusCode). Web API treats that message as content and returns 200, so the 500 is lost inside the body. The fix that fits what the code already does is ResponseMessage(statusCode), which returns the built message as the actual response. I prefer this to InternalServerError() because these blocks already carry the exception message in ReasonPhrase, and this keeps it. The same pattern appears in sibling controllers and gets the same treatment there. Clients that currently parse a 200 body to detect errors will now see a 500 instead. That is a behavioural change worth flagging to whoever consumes these endpoints.

The AddressProof check uses obj.AddressProof != "", which is true when the value is null. So a request without the field enters the branch that generates a GUID, probably decodes the string and writes a file, and likely fails inside the try. Switching to !string.IsNullOrEmpty treats null the same as empty and skips the branch. What the else path does when it is skipped still needs a look. Tests should cover three things: a thrown exception yields an actual 500 status with the message as reason phrase, a null AddressProof no longer goes through the image-handling branch, and an empty AddressProof keeps behaving as before.